The invoice repository's local names for the database context don't match the rest of the repository layer. In the methods that list documents by type and filter, and that fetch one document by type and number, the context resolved from each lifetime scope is held in a local called `_contextDC`. The underscore prefix reads like a private field, and the name differs from the `dbContext` used in other repositories. I want these locals named consistently so the code reads clearly and is easier to maintain. Behaviour, queries and return values must stay exactly as they are.

Right now both `GetAllDocumentsByDocumentTypeAndFilter` and `GetDocumentsByDocumentTypeAndInvoiceNumber` open a child lifetime scope from `_scope`. They resolve an `ApplicationDbContext` from it and store it in a local named `_contextDC`. That local then runs every query in the method. In the listing method it runs the raw SQL that collects the branch's warehouse codes, the filtered `SAFACT` query, and the per-document loads of `SAITEMFAC` and `SASEPRFAC`. In the single-document method it finds the invoice and then loads its items and serials.

The issue is readability. The leading underscore is the usual C# sign of a private instance field, so `_contextDC` looks like class state when it is really a short-lived context tied to the `using var scope`. A reader could think the context outlives the call or is shared between calls, and neither is true. The "DC" suffix is also unclear. Other repositories such as the SBCTAS, SATAXES and SAPROV ones already call the resolved context `dbContext`. This file is the odd one out. Other repositories are getting similar local renames at the same time, so this belongs to a wider naming cleanup.

I'll rename the local to `dbContext` in both methods and update every use, and change nothing else. I could rename more broadly and also tidy names like `transferencias` or restructure the queries, but that would mix a naming change with possible behaviour changes and make it harder to review. Keeping it to the context local keeps it purely mechanical. I should also check whether the class has a real field called `_contextDC` or `dbContext`. If it does, the rename could shadow it or make it confusing, and I'd want to know before finishing.

Nothing about behaviour moves. The listing method still filters `SAFACT` on `TipoFac == "E"` and on the branch's warehouses. A null or empty filter still matches every row. Otherwise it still does a case-insensitive substring match on `NumeroD`, `CodClie`, `Descrip` and `CodVend`, with null columns treated as empty. The item and serial lookups still use the `tipoFac` argument. The single-document method still uses `FirstOrDefault()!`, so when nothing matches, the next line throws and the catch block returns null, as the comment says. The comments about paging and about the count being the current page size still describe the code after the rename. I'm not touching the SQL text or the parameter passed to `SqlQueryRaw`.

The edge cases to watch are purely textual. The lambdas inside the `Where` calls must keep referring to the same context, and the `foreach` over `transferencias` must load items and serials from the same scoped context as before. A missed occurrence would fail to compile rather than fail quietly, so the build itself is a good check. Other methods in this file that resolve the context the same way probably deserve the same name for consistency, and I'll check them.

No tests need new assertions, since the observable contract doesn't change. Existing tests for these two methods should pass unchanged. If coverage is thin, a useful pin would be that a null or empty filter returns rows, and that a mixed-case filter matches case-insensitively. Another would be that each returned document has its items and serials filled in. A third would be that looking up a missing number returns null. These guard the behaviour the rename must not disturb.